When a player with a bed binding respawns, they almost never appear at the bed. Instead they land at a random safe spawn, even though nothing is in the way except the bed itself. Respawning should put the player at or right beside their bed whenever there is room, and fall back to a safe spawn only when that whole area is truly blocked. The bed binding should stay set either way.

Right now the respawn path takes RespawnPointOf(record) and probes 0.1 m above it with GameWorld.Collision.IsBlocked, using radius 0.3 and height 1.7. If that probe is blocked, it switches to GameWorld.FindSafeSpawn(). I think the cause is that a bed's own collision box covers the bed point. For a bed binding the probe then reports blocked nearly every time, so players lose their bed spawn for no real reason. Skipping the check would drop players inside geometry, so I'd rather keep the probe and try several candidate spots.

I'll test the bed point first, then the points 0.8 m away along +X, −X, +Z and −Z, and take the first clear one. I'll call FindSafeSpawn up front as the fallback. It now runs on every respawn, but the code is simpler. Order matters so the result stays deterministic. Y is left unchanged, so a sloped floor could still block every spot, and then the fallback applies. A test should put a player with a bed binding into a respawn and check they land within 0.8 m of the bed. It should also check that fully enclosing the bed falls back to a safe spawn while the binding is kept.